Right now, when the fiscal device answers with an error status, the result still comes back as "OK", because only a timeout counts as a failure. Error answers need to be reported as errors, logged, and kept for later review, so that failed operations stop passing silently.

Today the loop waits for the answer file. If none shows up, `raspuns` stays false and `retval` becomes the timeout error carrying `fn1`. If an answer is found, the code reads it line by line with `sr.ReadLine()` and runs model-specific checks, such as the `CASA_N11a` branch. Nothing there changes `retval`, so an answer that reports an error still returns "OK". The `saveit` flag already seems meant to keep a file, and the comment says outright that the content never affects the result. That comment is now wrong and needs rewording.

I am putting the check at the top of the read loop, before the per-model branches, so it applies to every device model. Each line is split on ';' and then on ','. Only lines that have more than one ';' field are considered. If the fifth comma field of the first part equals "Er", I set `saveit`, change `retval` to "ERROR in Answer!", and log the line. Short lines have to pass through without an index error. Several "Er" lines only log more than once. I still need to confirm that `saveit` actually moves the file to the error folder. Tests should cover an "Er" line, a normal answer, a line with no ';', and one with fewer than five comma fields.